The header comment on the sign-in listener invoker is wrong. It says only the OnCancel lookup uses the cached class reference, and that only OnCancel calls into Java. The other interface members also call Java. The comment should describe every member accurately so readers trust it.

The file wraps a Java object that implements the SDK's sign-in listener as IPriderenAuthListener. Its header says the stored global class reference serves "the OnCancel method-ID lookup" and the ThresholdClass override. It also says "OnCancel goes the other way." That describes only one of the managed-to-Java members. The other members (onAuthFail, onAuthSuccess, onError) also look up method IDs and call into the Java object. So the comment undersells what the class reference is for and misstates the direction of the other members.

I am fixing this by generalising the wording rather than listing each method. I will say "the method-ID lookups" and "the interface members go the other way." A list would go stale if callbacks are added. This matches the phrasing I am using in the sibling invoker headers. The part about the n_ methods and the lazily built static delegates stays as it is. This is a comment-only edit, so there is nothing for a test to pin down. The remaining binding headers still need a look for the same single-method wording.